The main window's layout fields are named after roles they don't have, which makes the form hard to work on. The table holding the title bar and toolbar is called `mainLayoutPanel`. The toolbar strip is `leftPanel`. Thin separator strips are `explorerPanel`, `propertyPanel` and `previewPanel`. The panel holding the avatar button is `footerPanel`, and the tool column is `rightPanel`. Anyone reading the layout code or the first-run guide setup is misled about what each control is. The controls should carry names that match what they show, with no change to the window's look, localisation or guide behaviour.

The form builds its chrome from a handful of nested panels. `mainLayoutPanel` is a `TableLayoutPanel` with `titleBarLayout` in row 0 and `leftPanel` in row 1. So it is really the window header, not the main layout. `leftPanel` holds `drawToolLayout` plus two thin panels, `explorerPanel` and `propertyPanel`. Both are painted the same pale grey, 238/240/241, and are resourced as "panFlat" and "panSplit", which makes them line strips rather than an explorer or property grid. `drawToolLayout` does not hold drawing tools. It lays out `backgroundPanel` (the brand image, "panBrand") in column 0, `mainToolBar` with New, Open, Share and Upload in column 1, and `footerPanel` in column 2. That last panel is not a footer: it contains `logoPanel`, `avatarButton` and the hidden `Langlogin` label. `rightPanel` ("panContront") carries `toolColumnLayout` and a grey edge strip named `previewPanel`.

Nothing here is broken at runtime. The problem is that every name points the reader in the wrong direction. Someone chasing the avatar area, or wondering why there is no explorer in the left panel, loses time. I'll rename the fields to what they are: `headerLayout`, `toolBarPanel`, `toolBarLayout`, `brandPanel`, `avatarPanel`, `flatLinePanel`, `splitLinePanel`, `toolColumnPanel` and `toolColumnEdgePanel`.

The code also suggests a fuller cleanup: changing the `Name` strings and resource keys too ("tableBody", "panToolStrip", "tableAlarmTool", "panTitle", "panContront" and so on), since they are just as odd. I'm deliberately not doing that. `resources.ApplyResources` looks up size, dock and position per key, and the localised resource files depend on those keys. Renaming them would mean editing every resx in step, and any miss would silently drop layout properties for one language. The same goes for the `Tag` values like "[LKYTAG:TableBody]": it is unclear what reads them, so they stay. This rename touches C# identifiers only, so the compiler catches every reference I miss.

What has to move together: the field declarations in the designer partial, and every use in `InitializeComponent`. That means construction, `SuspendLayout`/`ResumeLayout`/`PerformLayout`, `Controls.Add` for both the children and the form itself (keeping the add order `dockPanel`, `topPanel`, then the tool column, then the header, since z-order drives docking), and the stray `Controls.Add(this.Langlogin)` that targets the avatar panel. Outside the designer, the onboarding guide sets `GuideControl = this.footerPanel` for the "more help" step, so that becomes `avatarPanel`. I'll also grep the rest of the project for the old names, in case code outside the designer touches `leftPanel`, `rightPanel` and the others, for example theme or language refresh code. That probably exists somewhere and still needs a look.

Edge cases are mostly about keeping behaviour identical. Table cell positions (`toolBarLayout` columns 0, 1 and 2; `headerLayout` rows 0 and 1) must carry over exactly. The background image on the brand panel and the grey back colours must be unchanged. The avatar panel must still own `logoPanel`, `avatarButton` and `Langlogin`, in the same add order. If I get an ordering wrong, the docking of the line strips could shift by a pixel or swap sides, which is easy to miss.

For verification, the build is the main check, since every stale reference is a compile error. Beyond that, the form should look the same in each shipped language. That confirms the untouched resource keys still resolve. The guide's "more help" step should still highlight the avatar area. If there's a way to test it, I'd assert that each renamed control's `Name` is still its old resource key, for example `avatarPanel.Name == "panTitle"`. That pins down the contract with the resx files.